The test runner sets up none of what a Unity player provides before the tests start. Application.dataPath and Application.persistentDataPath are unset, the start scene's main camera does not exist, and after the results are printed the process can hang on threads the games leave running, such as SteamAPI's. Tests should run in the same surroundings as the player and always exit with the pass/fail code.

Main in the test program builds a TestSuite from every concrete TestCase type that has a parameterless constructor. It runs them, prints the failures and the counts, and returns 0 or 1 depending on suite.Failed. It never sets the host values the game code depends on. The example host assigns Application.dataPath and Application.persistentDataPath and creates a "Main Camera" GameObject tagged MainCamera, so the tests need the same setup. I am pointing dataPath at a "Data" folder under AppContext.BaseDirectory and persistentDataPath at a "MynosTests" folder in the temp path. Save files then live in a per-user folder of the test run's own and stay out of the real game's "Mynos" folder. The camera is created once, before any test runs.

A plain return from Main does not end the process while foreground threads started by the game, probably SteamAPI's, are still alive. So I call Environment.Exit with the same exit code as before. The compiler still needs a return after it, and that value is never reached. The example host gets the same treatment. The thing to check is that a run with failures actually terminates and exits with 1, and a clean run exits with 0.